Data written with an ExpandoObject root, as status messages are, names a typed list as a list of object. Reading it back into a class whose property is a List of Sample goes wrong. The declared property type should win, so the data round-trips.

Today every place that reads a type attribute resolves the name with GetType and uses the result whenever it is not null. It never checks whether the member being filled can hold the result. So a List<object> name on a List<Sample> property probably ends up as an object list that either cannot be assigned or holds untyped items. I could strip or rewrite names when writing. But the written data already exists, and any document can name an unrelated type, so the reader is the right place to fix this.

I will give GetType an optional declared type. It returns null when the declared type cannot hold the named type, and the callers already fall back to the declared type on null. This touches the object and member paths, dictionary keys and values, and both collection item paths. Each passes the most specific declared type it has: the info's item, key or value type, or else the declared type. Derived types must still resolve. The test should check that the serialized text really contains "[[object]]", then that the nested Sample keeps its Name and its Values.